The main window shows its error pop-ups as English strings typed directly at each call site. Examples are "Install MinGW!", "Select a Item in Listbox!", "Not Pure Tree." and "Select Project!". The same listbox warning is repeated word for word in several handlers and in other forms. This makes wording hard to keep consistent and makes translation or rewording a hunt through the code. All user-facing error messages should come from one shared place, so a message changed once changes everywhere it appears.

Right now every error path in this form calls MessageBox.Show with its own string literal. The MinGW check in startup shows "Install MinGW!" before closing FormSimulation. The lstEnbase and lstMbase handlers show "Select a Item in Listbox!" when CheckListBoxIndex rejects the selected index, and one catch block shows the same text. The transform path shows "Not Pure Tree." when the tree isn't pure. The simulation path shows "Select Project!" when txtProjectName is empty. The listbox text appears at least four times here and again in another form, so the duplication is the real cost. Any rewording has to be found and repeated by hand.

I'm routing these through a shared Messages class. The listbox warning becomes ErrorAllTab_01, shared across tabs. MinGW, the transform error and the simulation error get ErrorMinGW, ErrorTransf_01 and ErrorSim_01. Using a central class rather than a local constant per form lets the other form use the same entry, and that form is being switched over at the same time. That matches the parallel move of source keywords into ConstVars. Messages probably needs to be a resource or static class with these entries defined, and I still need to confirm the entries exist with matching text.

The control flow stays the same: each check still returns, or closes the form, right after the box. A test, or a manual pass, should confirm that each condition still raises a message box. It should also check that the shown text matches the intended Messages entry, especially that all four listbox checks show identical wording.